There is no helper that produces a profiling category's full path from the root down to that category. Callers need it as a category string, either with each caption tagged with its version or without versions. This lets categories be shown and compared consistently, including across versions.

Today the tools class can build a category string for a single node. It wraps `category.NodeCaption` in a one-element list and passes it to `HierarchicalProfilerCategoriesTools.CategoryString`. That string drops the ancestors, so two nodes with the same caption under different parents come out the same, and versions never appear. I want two static helpers that take a node plus an accumulating `List<string>`. Each one inserts the current node's caption at index 0, adding " (v{Version})" in the versioned one, and then recurses into `ParentNode` until it reaches null. At that point it calls the existing `CategoryString` extension on the collected path. Inserting at the front keeps the order root-first without a reverse at the end.

I keep the joining in `CategoryString` so the separator stays defined in one place. The caller must pass a fresh list, because it is mutated, and that should be documented or checked where it is used. A cyclic parent chain would recurse forever, and deep chains would recurse deeply; probably neither happens in practice. Tests should pin down that a root-only node gives its single caption, that a three-level chain comes out root-first, that the versioned caption format is exact, and that a non-empty list passed in keeps its entries after the inserted ancestors. Callers of the single-node version still need a look to decide which form they want.